The inbox "receive all by category" menu builds its button data with hard-coded slots 0 through 5 and a hard-coded size of six. A comment already says the order must match InboxReceiveCategory, since buttons are looked up by that enum, but nothing enforces it. If someone reorders or extends the category enum, the labels and actions quietly get attached to the wrong category. I want each button's data to be tied to its category explicitly, and the array size to follow the category count, so that changing the enum can't silently mismatch the menu.

Right now the menu allocates `btnDatas` as a six-element array and fills indices 0 to 5 with a label and an `Action` for each category: item, monster, mana, gold, gem and gran mana. The only thing linking those integers to `InboxReceiveCategory` is the comment above them. Code further down probably indexes buttons by that enum. So any drift between the enum's member order and these literal indices would show the wrong label or run the wrong receive action, for example gold receiving gems, and nothing would complain.

The fix is to index by the enum itself. I'll use `(int)InboxReceiveCategory.Item`, `.Character`, `.Mana`, `.Gold`, `.Gem` and `.GranMana` for the slots, and size the array with `(int)InboxReceiveCategory.Num`. I could instead add an assertion that the enum order matches, or keep a separate mapping table, but indexing directly by the enum makes the mapping the code itself. It adds no extra structure to maintain. The labels and callbacks stay exactly as they are; note that the `Character` slot still calls `allReceiveMonster` with the "Mailbox_Char" message. I'm assuming the enum has these members plus a trailing `Num` count. That still needs a check against the enum definition before I rely on it.

One edge case remains. The loop below runs over `this.buttons.Length`, and the existing comment warns that more buttons than data entries would index past `btnDatas`. After this change the limit is the category count rather than a literal six, but the loop itself doesn't change, so the comment's assumption should be re-read against the new sizing. A test should check that each category index gets its expected message key and callback, and that the array length equals `InboxReceiveCategory.Num`.